Search results in the search tool are wrong in several ways. With "case sensitive" or "whole words" on, results are filtered after the database returns only its first 50 rows, so real matches beyond those rows never appear. Regular-expression searches combined with these options treat the expression as literal text. The project-folder column is never precomputed, and the shared name caches are filled from the search thread while the list may read them, which can corrupt them. Searches should find every real match, still show at most 50, and display folder and path reliably.

The search runs on a background worker. It builds an SQL statement, executes it, and passes the table to fillTableToResultList. When SearchCaseSensitive or SearchWholeWords is set, that method builds a regex and checks each row's text columns in memory, because the database comparison cannot express those rules. The query itself carries "SELECT TOP 50". So the database picks 50 rows with its looser matching, and the in-memory filter then drops some of them. Matches that a stricter filter would have kept, sitting past row 50, are never seen. The user gets fewer than 50 results, or none, although matches exist.

My fix is to drop the row limit from the query whenever the in-memory filter will run, and to move the limit into fillTableToResultList by counting reported items and stopping at 50. I could try raising the SQL limit instead, but any fixed number has the same flaw. Moving the limit to the point after filtering is the only way the 50 means 50 real matches. In the first search path I replace "SELECT TOP 50" with "SELECT" only when one of the two options is set. In the second path I replace it every time. That path is probably the regular-expression search, which now always filters in memory. I still need to confirm that. The string replace depends on the SQL containing exactly that text, so I need to check how both statements are built.

The filter itself mishandles regex mode. The pattern is always originalSearchFor.EscapeRXCharacters(), so a regex search with case sensitivity or whole words looks for the pattern as literal text. I'll compute one flag that is true for regex mode or either option, and use it both to build the pattern and in the per-row check. In regex mode the raw expression is wrapped in a non-capturing group. That way, when whole words adds \b on both sides, the boundaries apply to the whole expression and not only to the first and last alternatives of something like "a|b". An invalid user expression would now throw while the regex is being built. I should check how the worker already handles exceptions.

The counter is increased only after an item is actually reported through bw.ReportProgress. Rows rejected by the filter don't count, and the break leaves the row loop after the 50th match. Searches without the filter also pass through this counter. Their SQL may still hold TOP 50, so the cap changes nothing for them.

On the display side, Calculate is meant to warm both cached display strings on the worker thread, but it reads DisplayTextPath twice. It should read DisplayTextProjectFolder the second time. Once it does, both static dictionaries get written from the worker thread while the UI thread may read the same properties to paint the list. Dictionary is not safe for concurrent writes. I'll add one static lock object and take it for the whole body of both getters. That covers the lazy creation, the lookup and the store. One lock for both maps keeps things simple, and the work inside is cheap once cached.

Tests should cover these cases. A case-sensitive or whole-word search whose real matches lie beyond the first 50 loose matches must still find them. No search may report more than 50 items. A regex with alternation plus whole words must match only whole words. A regex with special characters must not be escaped. After Calculate, both the folder name and the path must be filled.